The service host only registers its shared handlers and helpers. SVN, Azure DevOps and Gitea support is never wired in, and neither is the common platform layer that sits over them, so those providers cannot be resolved. The host should register all three vendors and the platform layer, with the platform using the host's own storage-type detection and storage-resource lookup.

Right now the service setup in Program ends by registering StorageResourcesHandler as the implementation of IStorageResourcesHandler. Nothing after that adds the vendor services or the platform. I plan to chain the SVN, Azure DevOps and Gitea registration extensions onto the same collection, then register the platform. The platform needs two things from the host. The first is a way to work out the storage type, which I take from StorageTypeFactory.GetStorageType. The second is a way to fetch storage resources. I pass that as a delegate that resolves IStorageResourcesHandler from the provider on each call and calls GetStorageResources with the credentials, typeof(CredentialsMessage), the protocol and the cancellation token. Using a delegate keeps the platform from depending on host types such as CredentialsMessage. Resolving the handler inside the call respects its transient lifetime and avoids capturing an instance early. I still need to check that the three vendor extensions don't register the same interfaces twice, and whether their order matters.

Alongside this, pagination gets reworked. ContentFilter used to carry the prioritized-repositories hash, which leaves no room for a real filter such as a project or workspace. The hash moves to its own PrioritizedRepositoriesHash property, and CreateNextPagination copies the incoming ContentFilter forward. The test should pin the next page's cursor, the carried ContentFilter and the stored hash, and confirm that the last page still returns null.